Pile rebar placement currently depends on the footing ("Aba") rebar option and ignores the pile rebar option. As a result, a user who ticks only pile rebar gets no pile bars, and ticking footing rebar alone places them. Pile bars should follow the pile option, together with H_A as before.

PlaceKuiRebars is the pile counterpart of PlaceKisRebars. It reads Detail3DArrayNew_Kui(index) and places the bars when TekNum is above zero, but only if SIRCADdata.Chk_RebarAba Or SIRCADdata.Chk_RebarH_A is set. That gate looks like it was copied from the footing routine and never adjusted. The doc comment says "Aba" too, so it repeats the same mistake. The fix is to test Chk_RebarKui in place of Chk_RebarAba, keep H_A as the alternative trigger, and correct the summary. A wider change to how the options are combined is not wanted. The H_A path stays exactly as it is, and the isKiso False call is untouched.

A test should run the footing-and-pile job with the pile rebar option on and check that the pile receives its bar. A round hoop on the pile is a good check, alongside the footing's straight bar. Ideally a second test would show that enabling only the footing option no longer places pile bars. I should also confirm that Chk_RebarKui is read from the expected option line.